The exception-chain walker in the logging code uses the unclear local names `withBlock` and `ctr`. A reader cannot tell that one holds the exception being visited and the other counts how deep the inner-exception chain goes. Rename them to say what they hold, with no change in behaviour.

The loop starts from `ex` and inserts each exception at index 0 of `list`, so the root cause ends up first. It stops when `InnerException` is null. Otherwise it steps to the inner exception and increments the counter, and `while (ctr <= 99)` caps how far it walks. The logic is fine. The names are the problem: `withBlock` says nothing about the exception currently being visited, and `ctr` hides that it measures depth in the chain. I'll rename them to `current` and `depth`.

I'm keeping the do/while shape, the insert-at-zero ordering, the null check and the exact `<= 99` bound. I'm not rewriting it as a cleaner while loop, because a rename should not risk an off-by-one in how many exceptions get collected. The enclosing braces stay too, since they scope these locals. Existing logging tests should still pass unchanged. A useful test pins down that a nested chain comes out root-first and that a very long chain is cut off at the same count as before.